In the King War rank view, the two refresh paths (qualifying and finals) each build a local named `list` and pass it to `setRank`, whose parameter is also called `list`. The generic name hides what the collection holds. The locals should get descriptive names so that readers can tell the boxed rank rows apart from other lists. Behaviour must stay exactly the same.

Right now the qualifying refresh reads `PrimaryRankInfo` and the finals refresh reads `FinalsRankInfo`. Each boxes `info.list` into a `List<System.Object>` with `ConvertAll` and hands it to `setRank` together with `myRank`, `page` and `pageSum`. The local in both is called `list`. That sits awkwardly next to `info.list` and next to `setRank`'s own `list` parameter. The same cleanup is happening elsewhere in the codebase, where generic `list`/`temp` locals are being given names that say what they hold. I'll call both locals `rankRows`, since they are the boxed rows that `setRankItem` later tells apart by type.

I'm only renaming locals inside these two methods, so I'm leaving `setRank`'s parameter name and the `info.list` field alone. Changing the parameter would widen the edit into `setRank`'s body for little gain. Renaming the proto field isn't mine to do. The calls, their argument order and the boxing stay identical, so nothing at runtime changes. A compile plus a quick check that both rank tabs still fill in and page as before is enough. No new test is needed.